When the world scene is built, the player's UI root has only the camera movement as a child. The HUD, input handling, stat bars, clock, hot bar, effects, notifications and the game's windows are never created or initialized, so a local player cannot act or see their state. The built scene should provide all of these, initialized in the right order.

Right now the scene builder creates the camera rig under the UI root, adds CameraMovement and its GlowController, and sets BrandNewUI.PlayerUIRoot's m_Childs to a list holding only that CameraMovement. PlayerUIRoot initializes whatever is in m_Childs once the local player is ready, so nothing else is ever set up. Input, the stat bars and the hot bar need to be in that list. So do the windows root that opens SkipTutorial and Workshop. The camera also carries no tag, and code that looks up Camera.main probably gets nothing, so I tag it "MainCamera".

I keep each part's construction in its own builder, PlayerHud.Build and Windows.Build, each returning PlayerUIBehaviours. This scene method only assembles the list instead of growing into one long routine. Order matters. The HUD comes before the windows, because the windows register their inventories with the hot bar, which has to exist first. CameraMovement stays first. A test should check that m_Childs holds the camera movement, then the HUD parts in order, then the WindowsRoot last, and that the camera is tagged.